The stage-modifier code and the helpers around it have built up redundant bits. There are needless local aliases, dead assignments that are overwritten at once, unused variables, casts and divisions that do nothing, and fully qualified names where a short one would do. None of it changes behaviour, but it makes the code harder to read and produces analyzer noise. Tidy these spots without changing what any code path does at runtime.

In SelectModifier, `pool` is only an alias for `typePool` and is followed by blank lines. I can read `typePool` directly in the empty-pool check, the info log and the foreach. At the end, the result of `selection.Evaluate(Run.instance.stageRng.nextNormalizedFloat)` goes into `res` only to be returned on the next statement, so I can return it directly. In the artifact check, the ternary has lambdas on both branches, and the explicit `(Func<bool>)` cast on the first one is redundant. The declared `Func<bool>` target type on `artifactCheck` should be enough for the compiler. I'm relying on the C# target-typed conditional here, so I need to confirm the project's language version supports it. If it doesn't, the cast has to stay.

The same sweep covers the other files. There the debug commands assign `routeMap`, `currentNode` and a `LegacyResourcesAPI` spawn card and overwrite them straight away, and they compute an unused `spawnRotation`. The portal code has `this.gameObject.transform`, `.transform` called on something that is already a Transform, `/ 1f`, redundant float casts, and `global::` qualifiers. None of these edits should alter behaviour, evaluation order or log text. The RNG draw in SelectModifier still happens exactly once and only when `selection.Count > 0`. A useful test is to seed `stageRng` and check that SelectModifier picks the same modifier before and after the change, and that an empty or fully banned pool still takes the else branch.